The static class that wraps the enclosure's native functions is called Module1. That name says nothing about what the class holds: the device table, command packets and sending, strings, memory and CRC-32. It should carry a descriptive name wherever it is used, including in the API, the helper structs and the tests. The goal is to make the code easier to read and maintain, with no change in behaviour.

Every native call in the API goes through Module1. ChangeMode and StartRebuild in this file call Module1.SetupWriteCommand with Module1.CMD_SET_MODE or Module1.CMD_REBUILD. The device code reads Module1.deviceTable and Module1.numDevices, the firmware code uses Module1.GetCrc32, and ATL.StringData's comment and ToString refer to it as well. The class's own summary already describes it as ZenvoVex's native module, so I'm naming it NativeModule. I'm keeping the member names as they are, including the lowercase destructor, so this stays a pure rename and doesn't become a broader API cleanup.

I could keep a Module1 alias that forwards to the new class, but the class is internal, so only this assembly and its tests refer to it. Renaming every use directly is cleaner. That means the class declaration, all three API files, the CMFCRestoredTabInfo helper, the StringData comment and the tests all have to change, and I still need to search for any remaining Module1 references elsewhere. No test needs new logic. The existing checks, such as GetCrc32 of "123456789" equalling 0xCBF43926, should pass unchanged once they are retargeted, which confirms the behaviour is the same.